On Mono, pressing Delete on grid lines selected by their row headers takes the lines out of the screen's list, but the screens never learn of it. UserDeletingRow and UserDeletedRow are not raised, so a handler cannot cancel the deletion or re-total, and a purchase invoice saves the old total. A click on a row header also only selects the line and does not make it current, so handlers that look at the list's current item see the wrong line. Delete should behave as it does on .NET, so that saved totals and journals match the lines that are left.

Our grid subclass already overrides ProcessDataGridViewKey for Tab, but it passes Delete straight to the base. Mono's base removes the selected rows from the bound list without raising UserDeletingRow or UserDeletedRow. The screens hook those events to drop the line from their own list and re-total. Without them, txtNetAmt stays at the figure for both lines. The screens' UserDeletingRow also reads the list's current item. Mono's row-header click only selects the row, so the current item is still whatever line the caret was on before.

I plan to handle Delete myself when AllowUserToDeleteRows is on and SelectedRows is not empty. I take the selected rows in reverse order, so removing one does not shift the indices of those still to come, and I skip the new row and any row whose Index is already negative. For each row I raise OnUserDeletingRow and respect Cancel. I then check row.Index again, because a screen's handler may have taken the line out itself. If the row is still there, I remove it through the CurrencyManager when the grid is bound and through Rows otherwise, and then raise OnUserDeletedRow. Returning true marks the key as handled. I could instead patch each screen's delete path, but then every screen would need the same fix. Fixing it once in the grid keeps the .NET contract the screens were written against.

For the click, I override OnMouseDown. On a left click on a RowHeader with a valid row, I make the first visible column (by DisplayIndex) on that row current through SetCurrentCellAddressCore. If that call is refused, for example by validation, I drop the click rather than select a row that is not current.

One more path needs attention. When the list removes an item, Mono moves the current cell to the line below before the line goes. If that line is the new row, my existing SetCurrentCellAddressCore handling would read it as entering the new row and add an item. During a removal the list holds fewer items than Rows.Count - 1, while on a real entry it holds exactly one less than Rows.Count. So I send the cell to CurrentCell.RowIndex - 1 instead, and to no cell (column -1) when no line is left. A test should type two purchase lines (567.00), click line 2's header with real mouse messages, press Delete, and check that Save stores one line of 472.50 with its journal.